The comment above the Pag_CoolingController constructor describes arguments it does not pass. It names AddressAttribute.Virtual and ParameterType.NA, but the Initialize call passes NoAddress and V_PAGE. Anyone reading it is misled about how pages are set up. The comment should match the call.

Pag_CoolingController's constructor sets Application and then calls Initialize. The call passes 0 as the first argument, AddressAttribute.NoAddress, null in the sixth position, ParameterType.V_PAGE, a null variable, and the text key "Text_RegelungKuehlen". The comment above it still says AddressAttribute.Virtual and ParameterType.NA, which probably reflects older enum names. It now contradicts the code right beneath it. The fix is to correct those two names in the comment to NoAddress and V_PAGE. The rest of the comment is still accurate: no value range, and only the text key is supplied. I leave the call itself alone, because the code is right and only the description is stale.

The same stale wording appears in the other page constructors and parameter comments, which mention Virtual, None, Simple, ShowAsComment or Constant where the calls use other values. Those need the same correction so the files agree with each other. Nothing here changes behaviour, so no test is needed. A review pass that compares each comment against its Initialize arguments is enough.